In LoadGroupRule, the local variable that tells whether a module's base unit is an infeed is called "flag". The name says nothing about what it holds, so the grouping condition is hard to read. Rename it to describe its meaning, and keep the behaviour exactly as it is.

While walking the plugged modules in slot order, the rule fetches each base unit and stores "baseUnit != null && baseUnit.IsInfeed" in a local named flag. It then yields the open LoadGroupResult when there is no base unit, or when that local is true, and a group is open. The comment above the condition explains the intent, but a reader still has to look back to learn what flag means. Naming it isInfeed makes the condition read the way the comment does. I am doing the same in the neighbouring auto rules, where generic names like flag and num become isIn19InchCabinet and slotNumber.

This is a rename of one local only. The expression and the condition stay as they are, so evaluation order and null handling do not change. A null base unit still gives false, and that case is covered separately by the baseUnit == null check. Nothing outside the method can see this name. Existing tests on load group results should pass unchanged. If I add a test, it should check that a null base unit and an infeed base unit each close an open group.